The base container class in the GalteRel containers no longer builds. It still refers to logging levels, the XML header type, the preset-button object type, the undo action values and the container property types by names that no longer match the current definitions. It also reads the shared property list through `this`, which C# rejects for a static member. I want the class to build cleanly against the current names, with no change in behaviour. Logging, saving, undo recording, preset-button drops and the container's property grid should all work as they did before.

The base container uses identifiers from an older naming scheme throughout. Every error call goes through `EvlerioLogType.LOG_ERROR`, and the read-only warning in `UpdatePropertyAtributes` uses `EvlerioLogType.LOG_WARNING`. `SaveContainerXML` writes its header with `EvlerioXMLType.TYPE_SCHEMATIC_XML`. The preset-button drop path creates `EvlerioObjectType.XCOMP_PRESET_BUTTON`. The undo request handler compares against `UndoAction.CONTAINER`, `MODIFY`, `CREATE` and `DELETE`. The property code uses `PROPERTY_CONTAINER_PRESET`, `PROPERTY_CONTAINER_WIDTH_HEIGHT`, `PROPERTY_CONTAINER_WIDTH`, `PROPERTY_CONTAINER_HEIGHT` and `PROPERTY_CONTAINER_READ_ONLY`. The sibling touch-panel, PC-panel and device containers are being moved onto `EvlerioLogger.LOG_ERROR`/`LOG_WARNING` and the newer XML, object and property names in the same pass. This file has to follow, or the project won't compile.

Most of the fix is a straight rename, but a few need care to keep the meaning. The log calls map level for level, error to error and warning to warning. The schematic header becomes `EvlerioXMLType.SCHEMATIC_XML`, and the preset button becomes `OBJECT_CONTROL_PRESET_BUTTON`.

For properties, the preset entry is fed `_allowedWidthHeightString`, so it maps to `CONTAINER_ALLOW_SIZE`. The width/height preset value becomes `CONTAINER_SIZE`. Width, height and read-only go to `CONTAINER_WIDTH`, `CONTAINER_HEIGHT` and `CONTAINER_READONLY`. The matching `case` labels in `UpdatePropertyAtributes` must use exactly the same names that `LoadPropertyAttributes` adds. Otherwise an edit from the grid would fall through unhandled.

For undo, the old `CONTAINER` value triggers `PushUndoBufferStart`, so its counterpart is `START`. `CREATE` pushes `UndoActionDefinition.ADD`, so it becomes `ADD`. I qualify these as `Evlerio.ObjectID.UndoAction`, both in the handler and in `invokeObjectUndoRequestCallback(... MODIFY)`. The bare name is probably ambiguous here, and full qualification removes any doubt about which enum is meant. I leave the first branch, which calls `StopUndoBufferMultiObject`, untouched.

The shared property list is static, as the comment in the selection-to-editor code says. Referring to it as `this._propertyList` is a compile error in C#. Plain `_propertyList` fixes that and keeps the same single shared list. The clear-then-fill sequence doesn't change. `ClearAllProperty` still runs first, then selected components are loaded, then links, and otherwise the container itself.

Edge cases are mostly about not shifting behaviour. The read-only guard in `UpdatePropertyAtributes` still logs a warning and returns true after the MODIFY undo request. Width and height stay read-only unless the size is custom. Read-only itself is always passed as non-editable. The null-canvas, missing-file and null-object guards keep their early returns; only the log level identifier changes. I should also check elsewhere in the project for any remaining uses of the old `EvlerioLogType` or `UndoAction` names. The device container drops a `using` for connections in the same sweep, which hints at more cleanup nearby.

For verification, the main check is that the project builds. Beyond that, a test should save a container and confirm the file opens with the schematic header. It should load the container's property list and confirm the allowed-size, size, width, height and read-only entries appear, with the expected read-only flags. Setting width through `UpdatePropertyAtributes` should be handled and should not fall through. Raising the start, add, modify and delete undo requests should push the start marker and the ADD, MODIFY and DELETE entries respectively. Dropping a preset onto the container should produce a preset button carrying the dropped ID.